In the Pictures layout of the at-bat view, each pitch row is supposed to name the pitch's result, such as "Ball". Today it shows "-" or nothing at all. The pitch results legend under the game is also blank where it should list its categories: Ball, Strike and Contact. Both places give the user no way to read what each pitch did or what the legend colours mean. Pitch rows and the legend should show the result names. A test should guard this so it does not break again without anyone noticing.

The converter the views use to turn a result into text, Converters.PitchResultToString, is typed as a FuncValueConverter<Pitch, string> and reads p?.Result. The pitch rows in the Pictures layout most likely bind the pitch's Result property, not the whole pitch. The legend binds each result category directly. So the value that reaches the converter is not a Pitch. The typed FuncValueConverter then probably can't apply its function and hands back null or a fallback. That explains why one spot shows "-" or nothing and the other is blank.

I could change each binding to pass the whole pitch, but the legend has no pitch to pass, only a category. So I will widen the converter instead. It becomes a FuncValueConverter<object, string> that takes the Result if it is given a Pitch, and otherwise uses the value it is given, then calls ToString on whichever it has. Null stays null through the ?. operator. Any caller that already passes a Pitch gets the same text as before. I will add a comment on the converter saying which three kinds of input it accepts, so nobody narrows it back to Pitch later.

For the test, I will move the setup that builds a Ball pitch the way the game screen builds it into a shared helper, BallRow. The existing pitch-type test and a new test can both use it. The new test renders the item template of the ListBox inside AtBatCombinedViewControl, using a PitchViewModelWrapper around that row. It also renders PitchResultsLegend's first data template once for each entry in PitchResultsLegend.PitchResults, and shows both in a window. It checks that the pitch row has exactly two TextBlocks reading "Ball". It also checks that the legend's TextBlocks read "Ball", "Strike", "Contact" in that order. This pins both the text and the order of the categories.